The tutorial's last step presents passing the idle hero's skill to the first hero as free. That promise should hold even for a player with no silver: the transfer must go through, the tutorial must finish, and the silver count must stay at zero.

The guide test's seventh step replies to Comands.inherit with the idle hero 102 deleted and the first hero 101 taking its skill. It then taps through to the end and checks four things: complete_tutorial is 8, the guide has ended, hero 102 is gone, and no crashlog request was sent. It never tests the case the tutorial implies, where the player has no silver. A silver check or charge on the inheritance path could block or bill the step, and the test would not notice. The code behind inherit still needs a look to see whether the guide skips that check and leaves silver alone.

The test should hold silver at zero on both sides. That means setting silvercount to 0 in the server's hasnewmsg reply, so a refresh cannot bring silver back, and also setting GlobalData.userInfo.silver_count to 0 locally. After the dialogs, it should assert the existing outcomes plus silver still at 0, and no crashlog request.